Every generated service client (CMS Content, AmazonCloud, PeerCache, Twitter and others) has its own private copy of the routine that closes a per-call WCF proxy after the call finishes. The copies have drifted. The Content one catches only communication and timeout exceptions when closing, while the AmazonCloud and PeerCache ones catch every exception. I want one shared, consistent way for all clients to close or abort their proxies, so that channel cleanup behaves the same everywhere and any future fix only has to be made once.

Each method in the Content service client builds its own proxy, calls the service, and in its finally block logs an END line, calls `TorveNor.ClientsProfiler.Done` with the profiler label, and then calls `CloseClient(serviceInstance)`. That `CloseClient` is a private static member on the client. In the Content case it probably lives in the other partial of `ContentServiceClient`, because that file declares one taking `IContentService`. It casts the proxy to `ICommunicationObject` and returns if the cast fails. It aborts a faulted channel and closes any other one. If `Close` throws a `CommunicationException` or a `TimeoutException`, it aborts.

The AmazonCloud and PeerCache clients each carry almost the same method, typed on `object`. The difference is in the catch: theirs catches `System.Exception`, so any failure in `Close` leads to `Abort`. Content's catches only the two WCF-related types, so anything else propagates out of the finally block. The Twitter client also calls `CloseClient(proxy)`, and other clients probably do the same. So the same cleanup is copied many times with different behavior, and nothing tells a reader which version is intended. That drift is the real problem. The per-call proxy pattern itself is fine.

I plan to move the logic into one static `CloseClient` on `TorveNor.ServiceClientFactory`, since that type is the natural home for proxy lifecycle concerns. Every finally block will call it by its full name. I considered a shared base class for the clients. That would mean changing the inheritance of every generated client, and the clients only need a stateless helper, so a static method is simpler. The parameter has to be `object`, not a specific service interface, because the callers pass `IContentService` proxies and other proxy types. The `as ICommunicationObject` check keeps it harmless for anything that is not a channel.

The edge cases matter. Passing null, or something that is not an `ICommunicationObject`, must stay a silent no-op. A faulted channel must be aborted and never closed, because `Close` on a faulted channel throws. When `Close` itself throws, the channel still has to be aborted. The helper runs inside finally blocks, so an exception escaping it would replace the original exception from the service call. I need to choose deliberately which exception types the shared version absorbs, because today the copies disagree, and one side or the other will see a behavior change. The ordering in each finally block stays the same: END log, then `ClientsProfiler.Done`, then close. That keeps the comments' promise that each profiler label is closed exactly once, even when closing the channel goes wrong.

Beyond this file, I need to delete the private `CloseClient` from the Content partial and from the AmazonCloud and PeerCache clients. Once it is gone, every call site still using the short name fails to compile, which is a useful check. That includes every method here, the Twitter client, and the other clients that change alongside. I should search the whole project for any remaining unqualified `CloseClient(` calls and any leftover private copies.

A test of the shared helper should cover several cases. A mock `ICommunicationObject` in the `Opened` state gets `Close` and not `Abort`. One in the `Faulted` state gets `Abort` and not `Close`. One whose `Close` throws `CommunicationException`, and one whose `Close` throws `TimeoutException`, each end up aborted without the exception escaping. Null and plain objects should pass through without error. The test should also fix whatever policy I choose for other exception types, so that the clients cannot drift apart again.